The yes/no license dialogs in SecureApp still wire their Load handler to a method named frmRepair_Load, a name left over from the repair form. Each form's load handler should be named after the form it belongs to, so the code is easier to find and less likely to be confused with the actual repair form.

This form's Load event is hooked in the designer code to frmRepair_Load. That handler sets the window title from GblVal.productname and the tooltips on btnYes. The form itself is one of the yes/no dialogs, and a sibling form carries the same misnamed handler. Behaviour is correct, but the name suggests the repair form. It probably came from copying that form, and it makes searching for repair logic misleading. I'll rename the handler to frmYesNo2_Load, following the usual designer convention of form name plus _Load. The sibling gets frmYesNo3_Load, and the license-transfer option form gets frmLicTransferOption_Load.

The method declaration and the this.Load += subscription in InitializeComponent have to change together, or the build breaks. I should still search the project for any other reference to frmRepair_Load in these classes before finishing. The real repair form keeps its own handler untouched. No test is needed beyond confirming it compiles and the dialog still shows its title and tooltip on open.